The invite page code is hard to read and doesn't match the cleanup happening across the other UI pages. Its refresh logic keeps its reward sums in locals called `num` and `num2`, which don't say whether a total covers the rewards already reached or a single tier. It also passes a redundant `(object)` cast to `Localization.Format`. The navigation handlers pass an explicit `null` to `Forward` and `BackTo`. The page should read clearly and follow the same conventions as its sibling pages, and what it displays and how it navigates should not change.

The refresh method looks up the current invite tier in `InviteGiftTable` and formats the per-invite tip. It sets the progress fill. It then runs two nested loops. The first loop runs over the first `factNum` rows and sums `num` for every item whose `id` is not 0. That total goes into `textLBNum` as the total reward reached so far. The second loop runs per row, up to `total` and the length of `textProcNum`, and sums the same way for each tier's label. Both sums are held in locals called `num` and `num2`. That is confusing, because every item also has a field called `num`. The statement `num += ...item[i].num` reads almost like it refers to itself.

My plan is to rename the first local to `reachedTotal` and the second to `rowTotal`. The loop bounds, the `id != 0` filter and the "x" prefix all stay exactly as they are. The change is about naming only. The loops could be pulled into a shared helper, since they are nearly the same. I'm choosing not to do that here, because the sibling pages get the same rename-only treatment and a helper would widen the change.

Next is the `(object)` cast on `currRow.item[0].num`. The nearby pages now pass a bare value to `Localization.Format`, either as a single argument like `roundCnt` or as several arguments in a row. Passing the int directly should bind to the params overload in the same way, so the cast can go. Similarly, `Forward<ChipToTicketPage>(null)` and `BackTo<MainPage>(null)` become calls with no arguments. MainPage makes the same change for `AnnounceBoardPage`. That suggests the parameter is optional and defaults to null, but I should check the `UIEngine` signatures before relying on it. If some overload treats an omitted argument differently from an explicit null, this change would alter behaviour.

There are a few edge cases to re-check. One is when `factNum >= total`: the `currRow` selection and the "PI_INVITE_3" suffix must still hold there. Another is that items with `id == 0` must still be excluded from both sums. A useful test would fill `InviteGiftTable` with rows that mix zero and non-zero ids, then check the `textLBNum` and `textProcNum` strings for a few values of `factNum`, including values at and above `total`. That test should give the same output before and after the change. A simple tap-through of the chip-to-ticket and close buttons would confirm that navigation is unchanged.